The metadata-column mapping in the exporting code repeats a cast of `metadataColumn` to `MetadataColumn` every time it reads `InternalName`, `IsCustomColumn` or `ColumnType`. The casts add noise and hide the real types. I want them gone, as part of a wider cleanup of redundant casts in the export code, with no change in behaviour.

The method builds a `LibraryMetadataColumn` from `metadataColumn`. It reads `InternalName` for the column name and checks `IsCustomColumn` to set `isContentColumn`. It then passes `IsCustomColumn` and `ColumnType` into the constructor. Each of those reads is wrapped in `((MetadataColumn) metadataColumn)`. The parameter is probably already declared as `MetadataColumn`, which would make the casts no-ops. I still need to confirm the declaration. If it is a base type or interface, the plain access may not compile. Worse, if `MetadataColumn` hides any of these members with `new`, dropping the cast would quietly bind to a different member.

Once that is confirmed, I use the parameter directly. That is better than adding one typed local, which would only move the noise elsewhere. The same pass covers the sibling export classes, where the same kinds of redundant casts are removed:
- `(object)` on null checks, after making sure none of those types overload `==`
- `this as` interface before event calls
- `(float)` on divisions whose left operand is already a float
- `new int()` replaced by `0`

A test should pin down that a built-in column and a custom column both produce the same `LibraryMetadataColumn` flags, column type and property name as before.